The blob helpers StringFromBlob and ByteArrayFromBlob name their parameter "blobdada". That reads as a typo and is unclear in signatures and IntelliSense. The parameter should have a clear, consistently cased name like the rest of the code, with no change in behavior.

StringFromBlob and ByteArrayFromBlob both take a BlobData parameter called "blobdada". The name is unclear and looks like a misspelling of blob data, which makes the signatures harder to read. StringFromBlob checks IsEmpty and returns an empty string. Otherwise it decodes Data as UTF-8 and logs a warning if the result is empty. ByteArrayFromBlob hands back Data directly without copying. None of that logic needs to change. I only rename the parameter to blobData, in camelCase, and update every use inside both method bodies.

It is a plain rename, so I leave the local names such as jsonstring alone to keep the change narrow. One thing still needs a look. In C#, a rename can break callers that pass the argument by name (blobdada: ...), so I need to search the project for named-argument uses. If there are none, nothing else changes. Existing tests of the empty-blob, UTF-8 decode and byte passthrough behavior should still pass unchanged. No new test is needed beyond confirming the code compiles.